The host jobs test class has two tests that are not about jobs or game rules. One checks how the host reports unknown commands, missing objects, bad stats and bad wait arguments. The other checks what the `show` command prints. They make the class harder to read and maintain. The class should cover jobs and game rules only, and any real duplicates should go.

Under the "rules and error paths" heading, `HostJobsTests` has two tests ahead of `Rules_LockedStageCannotBePlayed`. `Host_UnknownCommandsAndMissingObjectsAreReported` asserts error strings for `jump`, `click` on `Button_Nowhere` and `Button_Play`, `stat NOPE` and `wait soon`. It also checks that a comment-only script returns an empty string. `Host_ShowListsScreensLabelsAndStats` asserts that `show` lists `SCREEN_DemoMain`, the `Button_Play: PLAY` label and `DESIGNER_BPS = 1.6`. Both test the host's command surface, not job or rule behaviour, so they sit in the wrong class.

I plan to delete both and make no other code change. Before that, I need to confirm that another host test class already asserts these error messages and the `show` output. If not, deleting them would quietly drop that coverage. In that case I should move them, not delete them. The `Rules_` tests and the `Start`, `ToMainMenu` and `ToStageSelect` helpers stay. I still need to check that nothing else in this class relied on the removed tests, and that the suite still builds and passes.